New runs and daily runs don't start with the right kit today. Every new run is handed a medkit plus a dice and heal power to equip, whatever the chosen specialization or the day's mode. Runs should instead start with the specialization's (or the day's) initial power and item already in the first slots.

The tutorial needs its own first power and item, because it gets no kit from that source. The tutorial's house should hand them over, and it should be looted as fast as the map's houses.

In the tutorial scene setup, the front-facing house is a LootableHouse that holds only the map loot parts, and its TimeNeeded is never set. Elsewhere, a new run gets a fixed kit of a medkit, dice and heal. I'm replacing that kit with the game's InitialRunSpecializationItemProvider, so the tutorial run will no longer get a power or item by default. The provider probably gives nothing for the tutorial. The second tutorial base has the player equip a power and item, so the tutorial has to hand them out somewhere.

The house the player already loots is the natural place. Its ContainedPrefabs become the parts, a power drop with a one-entry SpecialPowerList holding Power("heal"), and a DropableRareItem whose forcedItems is BaseItem("medkit") over BaseItemInventory. Dropping them into the base directly would skip the looting the tutorial teaches. I set TimeNeeded to 2 seconds to match the map's houses.

BaseItem now caches one instance per id for the session, so this medkit is the same asset the base slots use. Power("heal") probably needs the same caching, which still needs a look. A tutorial test should check that looting the house adds exactly that power and item to the inventories, and that a non-tutorial run gets only its specialization's kit.